Several internal iterator methods in the Callemex query code walk a query result and yield each element after passing it through ProcessQuery.FixupItemForGenericGet. Their loop variable is named iteratorVariable0, which tells a reader nothing and makes these methods look inconsistent with the rest of the codebase. I'd like the loop variables in GetEntities, both GetSpecificType overloads, and the two batched loops that page through id lists to have plain, descriptive names. Behaviour must not change at all. This is purely a readability cleanup, so that the next person reading or debugging these paths can follow them easily.

Each of these methods is a simple iterator. It enumerates an IQueryable, which is either the set itself, a Join of outer and inner sets, a Select over a projection, or a partial subset fetched in batches. It then yields the result of this.ProcessQuery.FixupItemForGenericGet<T> for each element. In every case the loop variable is called iteratorVariable0. The name is unclear and carries no meaning. The variable is just the current element, so the problem is only about how the code reads.

I'll rename it to item everywhere it appears. That includes the Join-based GetEntities, the two GetSpecificType overloads, and the two while loops that keep asking for subsets until the subset comes back null and advance start by __defaultMaxListSize after each batch. A more type-specific name such as entity or result would fit some loops better. But TResult can be an arbitrary projection, and the same pattern repeats five times, so one neutral name keeps the methods consistent. I'm not extracting a shared helper either. The loops are short, and the yield-per-item shape matters for the batched versions, which interleave paging state with yielding.

The rename is local to each foreach scope, so I have to check that item doesn't clash with an existing local or parameter in any of these methods. The visible locals are subset, start, lastIds, pars, ids and set, so I don't expect a collision. In the batched method that reads lastIds back from pars[1], the comments about Invoke reading start from the argument array stay exactly as they are, and so does the order of the surrounding statements. Nothing outside the loop bodies changes.

Nothing needs to change outside this file, because these are loop-local names. For testing, the existing behaviour is what must stay pinned down. Each method should still yield the fixed-up items in enumeration order. The batched variants should still step through every batch of __defaultMaxListSize and stop once GetPartialSet returns null. If there are tests covering these paths, they should pass unchanged, and a build confirms the rename compiles cleanly.